The RectTransform containment check says a child rect exactly the size of its parent, or one whose right or top edge lies on the parent's edge, is not contained. An edge lying on the parent's edge should count as inside, so full-size children are reported as contained.

The containment check in XRectTransformExtension converts both transforms to screen rects with RectScreenCoordinate. It then asks rect0.Contains for the left-bottom and right-top corners of the tested rect. Rect.Contains probably treats xMax and yMax as exclusive while xMin and yMin are inclusive. So a corner sitting exactly on the parent's right or top edge fails, and a box sized to match the canvas comes back false. The left-bottom corner has no such problem, because the min edges are inclusive.

I keep the left-bottom check through Contains and replace only the right-top point test with direct comparisons: rect.xMax <= rect0.xMax and rect.yMax <= rect0.yMax. A custom inclusive Contains helper would also work, but two comparisons are shorter and make the inclusive edge obvious. The claim that axis-aligned rects only need corner or edge tests still holds, so I reword the comment to say edges on the boundary count. Exact equality could still be upset by float rounding in the screen conversion, and that is worth keeping in mind. The test should confirm that a 20×20 box is still contained, and that setting its sizeDelta to the canvas sizeDelta also gives true.